The Set_Appserver parameters and the fields that store them are called valueA and valueB. Nothing in those names says that the first is the application server's host and the second its port, so callers have to read the ServiceWrapper comment to find out. The names should say what the values are, wherever they appear.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. The reconnect path calls it again with those stored fields before it retries ProgramLogin. ServiceWrapper joins the two values into a net.tcp address as host, then port, then the contract name. Its doc comment has to spell out that "valueA is the host and valueB the port", which shows the names are the problem. I will rename the values to host and port in the interface declaration of Set_Appserver, in the implementation, in the stored fields, which become g_host and g_port, and in the ServiceWrapper constructor. After that the ServiceWrapper comment can drop its explanation.

This is only a rename. The order of the arguments, the address format and the abort-then-recreate sequence all stay the same. COM and other callers pass the arguments by position, so they should not be affected. Any caller that uses C# named arguments, such as valueA:, would break, and that still needs a search. A regression test should check that the reconnect path rebuilds the channel with the same host and port that the last Set_Appserver call received.